On the change-password page, two problems remain. A successful password change updates the password only in the app's properties. Token refresh and login now read the password from the shared store, so the new password never reaches them. Also, when an unexpected error happens during these requests, the loading indicator keeps spinning and the user gets no message. Both paths should keep the stored password consistent and report failures.

After an OK response, the page writes ConfirmNewPasswordEntry.Text into App.Current.Properties["Password"]. The login page and the bearer-token refresh now store and read the password through SecureStorage. If I leave this page as it is, the next token refresh sends the old password. So this page has to write the same SecureStorage key, "Password", and await the write inside the handler, which is already async. I will check the project for any other reader of Properties["Password"].

Both try blocks on this page end in an empty catch (Exception ex). If an exception is thrown before the indicator is reset, it stays running and the user sees nothing. In each catch I will hide indicator and indicatorLayout, stop indicator, and show the existing AppStrings.General catch-all alert. That keeps the text the same as elsewhere in the app. A test should confirm two things: after a successful change, the stored password equals the confirmed new one; and a failing request, such as a stopped server, shows the catch-all alert with the indicator no longer running.